Appending one recording to another fails when either recording has no video sync info. The loop over the appended file's video files then dereferences a null. Appending should succeed whether both, one or neither recording carries video sync info, and should keep whatever video file list exists.

Right now, after `CopyFrom` runs, I read the appended file's `VideoSyncInfo`. I loop over `newVSI.VideoFiles` and add each one to `VSI`, then write `VSI` back with `destAccess.WriteInfo`. The comment says outright that this assumes the appended file has video sync info. If `newVSI` is null the loop throws. If the destination's `VSI` is null, `VSI.Add` throws. Recordings without video are probably common enough that both cases come up.

I'll handle the nulls where the merge happens, not skip the whole block. When the destination has no info, I adopt `newVSI` as is. When only the destination has info, I leave it alone. When both are present, I merge as before. If both are null, `VSI` stays null and still goes to `WriteInfo`. I need to check that `WriteInfo` tolerates a null info, or guard that call too. A test should append all four combinations of with and without video and check the resulting video file list.